When the call's vehicle fails to appear, the abort path resets one of the call's state flags by hand and then calls the stop routine. The reset should happen in one place, the shared teardown, and the comment there should say so accurately.

Right now, if Game.Exists reports that the vehicle c859df27690e3cc552240a5421d8aa1eb is missing, the code shows a message for 3000 ms. It then sets c9f5bc6ce279a8bf0bb3a7fadead26367 to false itself before calling c202ef00ae8ef1d5e5dd3c831277175e2, the stop routine, and returns. The comment only says stop removes the blip and key handler. Resetting that flag here duplicates teardown work. If the stop routine ever changes how it resets state, this branch could quietly drift from the normal cancel path.

I'm removing the manual assignment so the branch relies on stop alone, and updating the comment to say stop clears the call's flags. Before doing that, I still need to check that stop really resets c9f5bc6ce279a8bf0bb3a7fadead26367. If it doesn't, the reset belongs in stop itself, not back in this branch. A test should force the missing-vehicle case and check that the flag ends up false, the blip and key handler are gone, and no tick or drawing handler is registered.